The enemy-appear and boss-start cut-ins in BattleManager read the wave's number through a member name that no longer matches the renamed wave data. The code should build again, and each cut-in should still show the current wave's number, so players see the correct wave count when enemies or the boss appear.

Both cut-in paths currently build a Hashtable under the "battle_num" key from m_battleData.Waves[m_NowWaveNum].BattleNum. One is the EnemyAppear cut-in and the other is BossStart. The battle data members are being given readable names across the BattleManager partials, such as Waves and FirstWaveEnemies, so these reads have to follow the wave entry's number member, now WaveNo. I keep reading the value from the wave entry rather than computing it from m_NowWaveNum. Deriving it from the index would assume the data always numbers waves in order from a fixed base, and nothing here guarantees that.

The "battle_num" key stays the same, so BattleCutInManager probably needs no change, though its handling of the value still needs a look. Both paths must read the same member, or the boss cut-in would disagree with the normal one. A test should check that for every wave index, including the final boss wave, the cut-in receives that wave's own number.